Two kinds of Ink content currently break the dialogue. A line segment that is a bare command with no text after it, such as a trailing "centeredT", fails when typed. A tag with no colon, such as "#wink", fails after its error is logged. Authors should be able to end a line with a bare command and have it take effect. A malformed tag should only be reported in the log and skipped, so the rest of the dialogue carries on. Tests should cover both cases.

In S_DialogueManager.TypeSentence, each ';'-separated segment is split at its first space with part.Substring(0, space). A segment with no space, like "centeredT", gives space = -1, so Substring throws and typing stops. The tag handling has a similar problem. When a tag does not split into exactly two parts, it calls Debug.LogError("This Tag is made of more than two words:" + tag) but then reads splitTag[1] anyway. A one-word tag like "#wink" therefore goes out of range. I am fixing both in the manager: a segment without a space becomes a command with an empty value, and a tag with fewer than two parts is skipped after the log. Tags with more than two parts keep their current path.

I treat a spaceless segment as a command instead of dropping it, because an author who writes "centeredT" at the end of a line expects the alignment to change. I trim that command, since the last segment probably carries the line's trailing newline. That is also why the typed text should become "end" rather than "end\n": the newline goes with the command and is never typed.

In DialogueTests, I put "#wink" ahead of the colour and position tags on the last intro line. The test then asserts the logged message, which still reads "more than two words" even for a single word. It also asserts that the following tags still apply: the panel still ends at y -3. The commands test ends its last line with ";centeredT" and checks both the text "end" and TextAlignmentOptions.Center.